The shared libraries this application builds on now live under the LORVAVEX root namespace. The old NASA root is gone: what was NASA.CONSOFT is now LORVAVEX.MINETRA, and NASA.PROCNASA is now LORVAVEX.PROCNASA. The integrator-creation control still imports and fully qualifies types through the NASA names, so it no longer compiles against the current libraries. It needs to build again with behaviour unchanged. The same goes for the other forms and classes in the project that refer to the old names, because the whole project has to compile together.

CTRL_CrearIntegradores has two kinds of references to the library namespaces. At the top of the file it imports NASA.CONSOFT, NASA.CONSOFT.CoreFoundation, the eBOOK BusinessLayer and EntityObjects namespaces (including their InternalBooks children), NASA.CONSOFT.Satelites.Facturak.BusinessLayer, NASA.PROCNASA and NASA.PROCNASA.BackgroundTask. In its body it also writes some names out in full. It calls NASA.PROCNASA.Funciones.RemoveSpecialCharacters twice. It instantiates NASA.CONSOFT.CoreFoundation.eBOOK.BusinessLayer.CLS_Book. In getOrCreateFilter it declares and news up NASA.CONSOFT.CoreFoundation.eBook.BusinessLayer.CLS_TemplateFilters_Detail. Once the libraries use the new root, every one of these stops resolving.

The mapping is mechanical. NASA.CONSOFT becomes LORVAVEX.MINETRA, and NASA.PROCNASA becomes LORVAVEX.PROCNASA; for PROCNASA only the root changes and it keeps its name. Everything after those prefixes stays as it is, including the mixed eBOOK and eBook casing. VB.NET namespace lookup is case-insensitive, so that casing doesn't matter, and I'd rather not touch more than I have to.

One option is to trim the fully qualified names down to short names that lean on the imports. I'm not doing that. The fully qualified forms probably exist to avoid ambiguity: CLS_Book or CLS_TemplateFilters_Detail could also be visible through the CartaPorteCore imports, or through both the BusinessLayer and EntityObjects imports. Changing only the prefix keeps resolution exactly as it is now and keeps the change easy to review. For the same reason I won't add a namespace alias for the root. That would be a second way of naming the same thing, when what we want is a straight rename.

I need to be careful with the two RemoveSpecialCharacters calls. One builds the series name for the progress table, and the comment requires it to be normalized exactly like the one in the worker; the other is that worker-side call. Both must end up pointing at the same LORVAVEX.PROCNASA.Funciones. Otherwise the "SERIE ..." rows won't match the progress reports. The filter detail objects keep their property values (@ftro1, @ftro2, isGenerated, NUM_DOC and so on). Only the type name changes.

The rest of the project has the same problem. PreInvoiceForm and InterfaceConfigForm inherit NASA.CONSOFT.WinForms.eBookGeneralRibbonForm. The Facturak operation types are used with full qualification in LoadCombos and in the operation-type check. The class that opens the xFEC certificate, series and folio forms uses the old imports. InterfaceConfigForm has WithEvents fields whose types must match what the designer code creates. For those fields I have to check that the designer's InitializeComponent instantiates the same LORVAVEX types. If only one side changes, the field is never set or the build fails. I should also search for the NASA root in designer files, resx type strings, project references and any config that names types by string, such as reflection or serialization. A text search for "NASA." across the solution should find everything left over.

There's no new logic to test, so the main check is that the solution builds with no unresolved references. After that a short smoke run: create integrators for a series and confirm the progress rows named "SERIE <name>" update as the worker reports. That proves both normalization calls still agree. getOrCreateFilter should still find or create the same filter. The pre-invoice and configuration forms should open with their ribbon base intact, and the operation-type combos should still bind.